The Chart class exposes several internal members through short names that say nothing about what they hold. Examples are `hv`/`hu` for the per-series attribute lookup, `XD` for the data editor's docked bar, `WV` for the global attributes, `ht` for the multi-flag check and `hw` for the value-axis lookup. Tests and the rendering code reach these members directly, so every reader has to rediscover what each one means. Give these members descriptive names so that the tests and the painting code read plainly. Runtime behaviour must stay exactly the same.

The data editor tests use `chart.hv(0, MultiFlag.UseDefaults).m_nMarkerSize` to read series 0's marker size. They check that it is unchanged after painting with the editor visible. They also cast `chart.XD` to `DockableBar` to get the grid bounds, which they compare against `WP.m_rcChart`. Nothing in these tests explains that `XD` is the data editor bar or that `hv` returns series attributes. That is the whole problem: the meaning lives only in the reader's head. The same applies elsewhere. `hu` is used with a leading paint-mark argument, `WV` holds `m_dwTypeProp`, `VN` holds `pointCount` and `xArray`, and `WY` finds point attributes.

I am renaming rather than adding wrappers. Wrappers would leave two names for the same thing and keep the cryptic ones alive in Chart. The new names follow what the code already does with each member. `hv` and `hu` become the two `GetSeriesAttributes` overloads, one taking a paint mark and one not. `XD` becomes `m_DataEditorBar`, and `WV` becomes `m_GlobalAttributes`. `ht` becomes `AnySeriesHasOwn`, `hw` becomes `GetValueAxis` and `hq` becomes `HasTypeFlag`. The rest get similar names: `m_VisualData`, `m_Axes`, `m_ConstantLines`, `m_Titles`, `m_ToolBar`, `m_PlotMargins`, `m_SceneDepth` and `PrimaryXAxis`. `RenderHelpers.OD` becomes `GetMarginBands`.

These are compile-time renames, so every reference has to move together. That includes the server-side layout code, the paint-mark base class and the gallery tests. I also need to check for any reflection or string lookup that uses the old names. Some members stay as they are, such as `XH`, `WP`, `J5` and `M3`, and the axis fields like `vo`. Renaming those can come later. The existing tests are the check here. They should keep asserting the same things: the plot shrinks to fit the docked grid, the marker size is preserved, and the right-docked grid sits beyond the chart rectangle. They just reach the values through the new names.